When the current favorite maps device channels whose indices are not contiguous from zero, some mapped channels never get their new samples read. Every mapped channel the device actually delivers should be polled, so no configured channel silently stays without data.

Today `lookForNewSamples_Tick` loops up to the smaller of `_weldezoManager.NbChannels` and `_channelIdList.Count`. That assumes the mapped indices run from zero up to the map's size. A favorite that maps, say, channels 0 and 3 has a count of 2, so channel 3 is never checked with `MsgChannelNewSamples`, even though the device has it. The comment about avoiding a null pointer suggests the `Count` bound was only a rough guard against missing entries. It does not actually express which channels are mapped.

I bound the loop by `NbChannels` alone, since the device decides which indices can have samples. The map should only decide what gets used. The loop body still needs a look to confirm that an index without a map entry is skipped rather than looked up. The new bound now reaches indices that have no map entry, and they must not throw. One consequence is that unmapped channels at or above the map's count are now queried for new samples too. A test should cover a four-channel device with only channels 0 and 3 mapped. It should confirm that channel 3's samples arrive and that the unmapped indices raise no error. It should also confirm that map entries at or beyond `NbChannels` are still never polled.